Printing player cards from EA_Tarjetas_T_General fails when the application runs under Mono. The selected person's photo can't be written to the temporary file, so TMPTarjetas never gets its image bytes. Cards should print with photos on Mono just as they do on Windows.

Today the card process builds RutaTmp by joining the application directory with "\RECURSOS\TMP\FOTO.png" and calls bmp.Save with that path. It then reopens the same file through a FileStream to read it into btImagen. Under Mono, GDI+ takes the backslashes in the path as part of the file name instead of as separators, so the save does not land in RECURSOS\TMP. Rewriting the path with Path.Combine would touch every string that builds this path, including the read that follows. The smaller change is to open a FileStream on RutaTmp with FileMode.Create, save the bitmap into that stream, and dispose it with Using. The file is then created by the managed FileStream, which is the same kind of call the later read already makes.

FileMode.Create truncates any earlier FOTO.png, and the Using closes the stream before the read opens the file. The existing comment notes that the TMP folder must exist, and that still holds. A test should fill in competition and team, tick two of the three members, and run ImprimirTarjetas. It should check that TMPTarjetas holds both idPersonal rows with the expected CodBarras and a FotoImg longer than a trivial size. Running first with nobody ticked should give the single "ha de seleccionar el personal" warning.